When a station has more than one paired agent device, commands enqueued for it go to whichever agent the database happens to return first. The terminal state views pick an agent the same arbitrary way. Commands should reach the most recently paired agent, consistent with QueueStationCommandAsync, so in-process triggers like extra time land on the live device.

Today EnqueueForStationAsync calls FirstOrDefaultAsync on AgentDevices filtered by StationId, with no ordering. Its own comment admits this differs from QueueStationCommandAsync. If a station was re-paired and the old device row still exists, the command can be queued for a stale agent that never polls it. I want "newest pairing wins": order by PairedAt descending, and break ties by AgentId descending so the choice is deterministic. I load the station's devices into memory and order there rather than in the query, probably because ordering on a DateTimeOffset column doesn't translate on our provider. The per-station row count is tiny, so that costs nothing. The method still doesn't save, because the caller's SaveChangesAsync persists the command, and a station with no agent still passes silently.

The same arbitrary pick exists in TerminalStateService, both in the grouped agentMap and in the single-station lookup. Both need the same ordering so the dashboard shows the agent that actually receives commands. A test should pair two agents to one station with different PairedAt values and assert the command targets the newer one. A second test should cover equal PairedAt values and check the higher AgentId is chosen.